On the non-resident info screen, choosing a part-year From month later than the To month and pressing Save and Continue does not leave the To month visibly marked as the error, so the user cannot tell which field to fix. The To month should stay marked, nothing should be saved, and the user should stay on the screen.

In the save validation, cboWifrommon, cboWiToMonth and cboWiToDay each get their error state reset to a white background with an empty errWInonres message. The cboWiToMonth reset runs after the From/To month comparison, so when From is later than To, any mark that comparison placed on the To month is wiped straight away. I'll drop that later reset and leave a comment saying the To month was already cleared before the comparison. That means I need to confirm in the rest of the method that an earlier clear really exists, so a stale mark from an older attempt still goes away. Moving the comparison lower would also work, but it reorders more of the method than needed.

The test sets wi_non_resi_ind to '2' and picks From "03" and To "02". After pressing cmdJALVOTIXSaveandContinue, it checks three things. cboWiToMonth.BackColor should be BraneNo.JALVOTIXErrColor. wi_partyear_from_mon should still be empty in wi_form1. mpnlPage should still hold only this screen.